The device model for MR4_11_6474_0101_8BE does not build. DatasetParameterContainer is a partial class spread over several files, and many of its data-object fields, such as LocalUserLevel, BATCH_BatchUnit_1, SU_UserMassFactor_1 and STD_SWOptionActiveOverview_1, are declared in more than one part. The batch dependency attributes also point at GlobalDep rule types under the device namespace instead of the shared CDI_11_0101_8BE one. I want each field declared exactly once and every dependency type to resolve, so the model compiles and the batch and batch-profile dependencies work again.

Right now this part of DatasetParameterContainer declares its own copies of LocalUserLevel, BATCH_BatchUnit_1, BATCH_BatchSum_1, BATCH_LastBatchSum_1, BATCH_CurrentDripQuantity_1, BATCH_LastDripQuantity_1, SU_UserVolumeText_1, SU_UserMassFactor_1 and SU_UserVolumeFactor_1. The sibling partial files do the same for overlapping sets, including LocalUserLevel, BatchProfile_ActInstance, Batch_ActInstance, STD_SWOptionActiveOverview_1, the SU_ text and factor fields, STD_LockingState_1 and the TIC_*_3 fields. C# merges all partial parts into one type, so a field declared twice is a duplicate member and the build stops. Each file seems to have been written as if it owned every field its attribute sets mention.

The second problem is in the DependencyAttribute arguments. The batch attribute sets name rule types such as BATCH_BatchProfileSelector_1_GlobalDep, BATCH_BatchUnit_1_GlobalDep, BATCH_BatchSum_1_GlobalDep and BATCH_LastBatchSum_1_GlobalDep with full paths under ZenbeFen.Components.CoDIA.DeviceModel.MR4_11_6474_0101_8BE. The batch-profile file does the same for BATCHP_StartStage2_2_GlobalDep. The rule classes probably live in the shared CDI_11_0101_8BE namespace, so these typeof expressions need to name that namespace. I am only changing the namespace prefix. The enumerated-list types like BatchProfile_ENUM16 and BatchUnits_ENUM16 stay under the device namespace.

I could use a namespace alias or a using directive to shorten this. I would rather keep the fully qualified global:: form, because it is the style every dependency type in this file already uses and it rules out picking a same-named type by accident. For the fields, I keep one declaration per name instead of renaming or hiding some. The dependency and refresh lists find fields by their name as a string, not by their label. A renamed field would compile fine and then quietly stop being found.

That string lookup is the edge case I need to watch. If I remove a declaration in every file, the compiler will not notice, because strings like "LocalUserLevel", "SU_UserVolumeText_1" or "BATCH_CurrentDripQuantity_1" are never checked at compile time. The dependency would just lose its input. Several files drop LocalUserLevel, STD_SWOptionActiveOverview_1 and the ActInstance fields together. I still need to confirm that exactly one part keeps each of them. The same goes for every BATCH_ field I drop here that still appears in a RefreshParametersAttribute, such as BATCH_BatchSum_1 and BATCH_LastDripQuantity_1. I also need to keep the doc comments that matter, like the one on SU_UserMassFactor_1 that stays in the batch-profile file, attached to whichever declaration remains.

Other code to check: the rest of the partial parts, and every DependencyAttribute in them that still names an MR4_11_6474_0101_8BE GlobalDep type. Some rule types may really be device-specific, such as TIC_VolumeUnit_3_GlobalDep, which is named without a namespace. Those I should leave alone unless they fail to resolve.

For tests, the build succeeding is the first check. Beyond that, a reflection test on DatasetParameterContainer should check that every name used in a DependencyAttribute or RefreshParametersAttribute matches exactly one public field. The test should skip "$.Parameters." paths and placeholder arguments. It should also check that every type passed to DependencyAttribute can be created. One runtime check is also worth making: changing BATCH_BatchUnit_1 should re-evaluate BATCH_BatchSum_1 and BATCH_LastBatchSum_1 with the user factors applied.